The triangle-colouring code and the marker-placement code use unclear local names (able, valu, palu, poi1) for the colour channels and the marker's height. Readers have to work out from Color.FromRgb and the Point3D constructor what each value means. The names should say what they hold, so the code is easier to read and maintain, and rendering must not change at all.

In the triangle-building routine, three byte locals start at zero. When col is 2 they are set to 0, 68, 255, and when col is 3 to 255, 0, 0. They are then passed in order to Color.FromRgb for the DiffuseMaterial's SolidColorBrush. Because of that position they are really red, green and blue, but they are called able, valu and palu, which says nothing. In the marker code, poi1 holds poinz + 1.5 and is used as the z coordinate of all three marker points p0, p11 and p2. It is a height, so pz fits it. I'm only renaming these locals. I'm keeping the structure as it is (the zero defaults, the two separate col checks, the brush creation) so the change stays purely about naming and is easy to review.

These are locals, so nothing outside the two methods should refer to them, though a quick search is worth doing to be sure. I need to check that pz doesn't clash with any other local in that marker scope. p11 looks odd too, but I'll leave it, because it may collide with or mirror other names nearby. The test is visual equivalence. col 2 triangles must still render as (0, 68, 255), col 3 as (255, 0, 0), any other col as black, and markers must still sit 1.5 above poinz with their front face pointing up.